When a player walks from one ground collider onto another, leaving the first one marks them as airborne even though they still stand on the second. They should count as in the air only once nothing touches them, so jumping and gravity behave on adjoining platforms.

Today OnCollisionEnter2D clears IsInAir and resets the gravity scale, and any OnCollisionExit2D sets IsInAir back to true. With two overlapping contacts, entering Ground2 and then leaving Ground flips the player into the air while they still stand on Ground2. I'll keep a contact count that goes up on enter and down on exit, and set IsInAir only when it reaches zero. That seems simpler than checking the remaining collisions by hand. Because the player may now stay grounded across exits, I'll also reapply DefaultGravityScale in Update while grounded and not held by a jump spot, and update the doc comment to say "grounded" rather than "at every landing".

Tests that fire only an exit would push the count below zero. So the existing test stops firing a stray enter, and a puzzle test now enters Ground before leaving it. The new test should pin that leaving Ground while on Ground2 keeps IsInAir false, and that leaving Ground2 as well makes it true.